The readings table drops data for some reading counts. When the last rows have fewer readings than the grid has columns, filling them fails part-way. With 3 readings a fallback happens to build one row. For other counts, such as 1, 2 or 7, the grid keeps only the rows built before the failure, so some readings never appear. Every reading should show up in the table at any count, and any cell that has no reading should be left empty.

In the else branch, each DataNode1 row reads Depth2 and X at i, i + Index, i + Index * 2 and i + Index * 3, with no check against count. Height4, Z4, Height5 and Z5 are already set to -6666. When count does not fill those columns, one of the later lookups runs past the readings and throws. The surrounding catch only recovers one case: with 3 readings Index is 1, and the catch builds a single row from readings 0 to 2. For any other count that throws, the rows added before the throw are all that remain. So some readings silently go missing instead of the table being complete.

I don't want to widen the catch into more special cases. By the time it runs, the loop has already been cut short, and rebuilding every count by hand there would be fragile. Instead, each column lookup compares its offset against count. Below count it reads the value as now; otherwise it uses -6666, the marker the row already uses for its empty columns. The try/catch stays as a fallback, and its comment should describe it as covering a lookup that still throws rather than the expected path. I'll add a note at the row builder that with 1, 2, 3 or 7 readings the last rows run out before column 3. The check uses count, which is probably the number of valid readings; I still need to confirm that Depth2 and X never hold fewer entries than count.

A test should run counts from 1 up past 10. For each count it should check that no exception reaches the catch, that every reading from 0 to count − 1 appears exactly once across the grid, and that every cell past count holds -6666.